In the ads binding assembly, the public interfaces have readable names, but their internal invoker classes still carry short, unclear names taken from the Java type: IGlInvoker backs IObjectValueHolder, IFtInvoker backs IMediaCodeReceiver, and so on. These names show up in Register attributes, connector strings and stack traces, and they don't match the interface they belong to. That makes debugging and maintaining the binding harder. Each invoker should be named after its managed interface, following the usual I<Interface>Invoker convention. Java-side registration and runtime behaviour must not change.

Right now IObjectValueHolder is registered against the Java type com/galvorio/torrelio/ads/gl, and its invoker argument is "Galvorio.Torrelio.Ads.IGlInvoker". The per-method Register attributes for Code and I use connector strings of the form "GetCode_..._Handler:Galvorio.Torrelio.Ads.IGlInvoker, Galvorio.Torrelio.AdsBase". The invoker is an internal class, IGlInvoker, and it builds its XAPeerMembers from typeof(IGlInvoker). The interface name is readable, but the invoker name is not. The same mismatch exists for IMediaCodeReceiver/IFtInvoker, IMediaIntReceiver/IFvInvoker, IAdRequestSettings/INInvoker, and probably other interfaces in the assembly.

The runtime finds the invoker and the handler getters by the fully qualified type name written inside these strings. So a class rename alone would break the binding: the connector strings would point at a type that no longer exists. In this file, every reference has to change together. That means the interface-level Register argument, each method's connector (Code and I), the class declaration, the typeof in _members, and the constructor name. The Java-facing parts stay exactly as they are: the JNI name com/galvorio/torrelio/ads/gl, the method signatures, the JavaTypeParameters entry, DoNotGenerateAcw=true, and the assembly name AdsBase. Only the managed invoker name changes.

I could keep the old invoker names and just add documentation, but then stack traces and the registration strings would stay unclear. Renaming to IObjectValueHolderInvoker is simpler and follows the normal binding convention. The class is internal, so no public API changes. I still need to search the project for any leftover reference to IGlInvoker or the other old names, such as other partial files, metadata transforms or reflection lookups. These strings are not checked at compile time, so a stale one would only fail at runtime when the handler is resolved.

For tests, I want a check that every Register connector in the assembly resolves to an existing type that implements the declaring interface. That catches a string that still names IGlInvoker. A runtime test should also wrap a Java gl instance as IObjectValueHolder and call Code and I, to confirm the renamed invoker and its peer members still bind correctly.